The sound code is hard to follow because its names mislead. The private helper that `PlaySound` uses is named as if it returned a cue's play history, but it actually advances the cue and returns the next buffer index to play. Its parameter is called a buffer index but is really a cue index. A comment even has to warn readers that the name is wrong. Sound loading also hard-codes the folder name instead of using the class's shared setting. Please clean up the naming so the code says what it does, with no change in how sounds load or play.

`PlaySound` looks up the cue by name with `Helpers.GetDictionaryIndex` and stores the result in `dindx`. It then calls `GetSoundCueHistory(dindx)` and returns early if that call gives a negative value. The helper takes a parameter named `bufferIndex`, but every use of it indexes `soundCues`, so it is really the cue's position. The helper returns -1 for an empty cue and the single sound for a one-sound cue. For a larger cue, it reshuffles once `PlayHistory` reaches `Sounds.Length - 1` and otherwise calls `UpdateHistory`. It then returns `Sounds[PlayHistory]`. So it picks the next sound, and the comment in `PlaySound` that says "despite the name" admits this.

The need is readability rather than a bug. I will rename the helper after what it returns, rename its parameter and `dindx` to `cueIndex`, and cut the apologetic comment down to a plain statement of the return value. Nearby throwaway names like `sx` and `temp` become `msg` and `musicCue`. The `SoundCue` local that is built only to be added to `cueEnumerated` can be folded into the `Add` call.

In the buffer-loading path, the literal "sounds" becomes `SOUNDFOLDER`, which is presumably already declared in this class. That is the one spot where behaviour could change without my noticing. I need to confirm that `SOUNDFOLDER` holds exactly "sounds" before relying on it, or loading would quietly look in a different folder. I am deliberately not restructuring the shuffle logic, such as caching `soundCues[cueIndex]` in a local. Cues may be value types, and changing how they are accessed could alter whether `ShuffleArray` and `UpdateHistory` persist their changes. Pure renames avoid that risk.

The helper is private, so its callers can only be inside this class. I still need to search the class for any other call to the old name and update it. The edge cases have to stay identical. An empty cue should still make `PlaySound` return silently. A one-sound cue should always give its only sound. A multi-sound cue should still reshuffle at the same threshold. A missing cue should still post the same "Missing sound shader" console text.

A test should pin down the behaviour the refactor must not move. Playing a multi-sound cue `Sounds.Length` times should hit every sound before any repeats. Playing an empty cue should do nothing. An unknown cue name should add the console message with the exact format. A sound buffer loaded by index should resolve to the same path under "content" as before, which would catch a wrong folder value.